The cross-promotion panel can break when fewer than three of the remaining apps can actually be drawn, because their rank is 0 or above 5. In that case the whole panel should be hidden instead of being filled with too few or bad entries. Repeated refreshes should also start from a clean state.

Right now the panel runs ChooseRate and the icon download whenever links.Count is above three after filtering. That count includes links the weighted pick can't use, meaning those with Rank 0 or Rank above 5. If most of the list is made of such links, the pick probably can't find three valid entries, and the panel ends up broken. I'll tighten the guard so it also requires at least three links with Rank != 0 and Rank <= 5. If that fails, the existing else path hides the panel. Putting the check at the guard keeps ChooseRate's assumptions intact and avoids adding fallback logic inside it.

The ranks list also appears to persist between calls to ChooseRate. I'll reset it to a fresh list at the start so a second run doesn't carry over old entries. A test should cover a list of four or more links where only two have a usable rank, and expect the panel to be hidden. A second test should call ChooseRate twice and check that ranks doesn't grow.